Two player-behaviour bugs need fixing across every player variant. First, when the player picks up a block while in the air, they lose steering: pressing the opposite direction does not move them back before they land, and the animation state gets stuck. Second, in versus mode, letting go of a charge attack before it is ready leaves the charge loop sound playing forever. Both make the game feel broken and should be fixed consistently in each player class.

In the airborne branch of the animation update, when the player is not climbing, the code unconditionally plays the Jump animation and resets currentAnimation to Jump. A mid-air grab is still in progress while grabTimer is positive, so this probably overwrites the grab state every frame. That seems to be what leaves the player unable to steer after a mid-air pickup. I want the Jump override gated on grabTimer <= 0 so the grab can finish. In the other airborne path, ReplaceAnimation indexes animArray with isEmpty. Once the player holds a block, isEmpty is 1, and that probably picks a variant that is wrong or missing for these actions. Pinning that index to 0 looks right, though I still need to confirm animArray's layout. The same pattern appears in several player classes, so each one needs the same edit.

For the charge attack, the early-release branch resets attackTiming, attackPart, currentAnimation and attackCharge, but it never stops charge02SoundLoop, so the loop keeps playing. Stopping the loop there matches what the reset is meant to do.

While here, isHelplessTimer clears only when it drops strictly below zero. Landing exactly on zero leaves armour and helplessness in place forever, so I'll use <= 0. In the other player files, gem placement writes gridPosX twice and never sets gridPosY; that needs fixing as well.

Tests should check two things. After an airborne pickup, the player should be able to move left before landing. In versus mode, the loop's state should be Playing during the charge and leave Playing after an early release.